The assembly resolve handler in the Eclass utility names its probing location `assemblyFullPath`, but the value is a folder three directory levels above the executing assembly, not an assembly's full path. The misleading name invites mistakes when the resolver or the Path handling for RealDWG is edited. Rename it to something that says what it holds, with no change in behaviour.

Right now the resolver takes the executing assembly's Location and applies Path.GetDirectoryName three times, falling back to an empty string, and stores that in `assemblyFullPath`. The result is a directory where dependent binaries are probed: it is combined with the simple assembly name plus BinaryExtension to form loadPath, and when the requested assembly is RealDWGDLLName it is prepended to the process Path variable. Calling a folder a "full path" is wrong and makes the Path prepend look like a file is being put on the search path.

I'll rename the local to `probingFolder` and update both places that use it. The other locals, including `assemblySimpleName`, stay as they are. This is a rename only, so the computed value, the Inventor interop override and the LoadFrom call all stay the same. The local is only used inside this method, so nothing outside it needs to change. Existing resolution behaviour should still hold, so any test only needs to confirm that the same loadPath and Path prefix come out as before.